The reward box's treasure-effect loading still refers to the asset path type as `Toolbox.ResourcesManager.AssetLoadPathType`. That is the same reference being updated across card detail, deck introduction and battle view code, where the enum is now named through `Cute.ResourcesManager`. This file needs to use that naming too, so it keeps building alongside the rest and loads the same Effect2D asset as before.

Right now the method formats an effect name from the box grade at `colossData.WinBattleNum`, giving a name like "cmn_arena_treasure_3". It resolves a path with `Toolbox.ResourcesManager.GetAssetTypePath` and the Effect2D path type: the non-fetch variant (false) goes into the load list, and the fetch variant (true) is instantiated and parented under `_nowBoxSprite`. Both calls name the enum as `Toolbox.ResourcesManager.AssetLoadPathType`. The other files are switching that reference to `Cute.ResourcesManager.AssetLoadPathType`, so the enum is probably meant to be reached through the `Cute` type rather than the Toolbox accessor. I'm left unsure whether the old path still compiles.

I am only changing the enum qualifier. The `GetAssetTypePath` and `LoadObject` calls stay on the `Toolbox.ResourcesManager` instance, as the other files do, and no alias or using directive is added for this. Effect2D stays the value, so the resolved paths should not change. Both occurrences in this method need the update. A test should check that the treasure effect for a given grade still loads and instantiates under the box sprite.